The calendar month view drops days in two situations. A weekly repeating item that started before the month never shows on the month's last day; in a 31-day month it appears on only 30 days. And an event whose start and end fall in different years, such as one running from 30 December to 2 January, gets none of its extra days filled in, in either month. Every day an event covers, and every day of the month for those weekly items, should show the entry, including around the new year.

When the calendar builds a month, it adds extra copies of a CalendarItem for the days after its start. The daily branch, taken only when the item is daily and its start and end dates differ, counts those days as EndDate.DayOfYear minus StartDate.DayOfYear. The same DayOfYear subtraction sets repeatedEventMonthDays in three later branches, which add the event's extra days after each occurrence. Each loop runs j from 1 up to that count.

The cause of the year-end gap is that DayOfYear restarts every January. The existing comment gives the example: 30 December to 2 January yields 2 − 364 = −362, so the loop never runs and no copies appear. Within one year the subtraction is correct, which is probably why this went unnoticed. The fix is to subtract the two dates, StartDate.Value.Date from EndDate.Value.Date, and take .Days. That gives the real number of days between them across any year boundary. Using .Date on both ends throws away times of day, so an event ending in the morning still counts the same whole days as the old method did within a year. I use this in all four places rather than adding a special case for December. A special case would still fail for events spanning longer periods, and keeping all four alike avoids them drifting apart again.

The weekly gap is a separate off-by-one. For items starting on or before BeginningOfMonth, the count is EndOfMonth().Day minus BeginningOfMonth().Day. That is the last day minus 1, and the comment itself admits it fills days 1 to last-1. The count should simply be EndOfMonth().Day, so the loop reaches the final day. I also update the comment to say each day of the month is filled.

Edge cases: an event from 30 December to 2 January should appear on 30 and 31 in December and on 1 and 2 in January. A repeating event from 31 December to 1 January must get its extra day, 1 January, in January and after each later occurrence. Weekly items must cover all 31 days in both December and the following January. February and 30-day months work the same way with the new count. Which branch handles a non-repeating multi-day event still needs a look, since the daily branch is guarded by the repeat type.

A test should add events across the December–January boundary and check the exact days shown in both months. It should cover a weekly item started weeks earlier (days 1–31 in each month), a non-repeating event from 30 December to 2 January, and a semi-weekly event from 31 December to 1 January. It should also confirm that moving forward from December selects January of the next year.